The drag-and-drop tests only cover a drop that a slot accepts. Nothing checks what happens when the card is released over a slot that refuses it. In that case the drag should still end cleanly. Pointer capture should be released, no drop target should remain, the slot should see only enter and exit, and the card should be told it was dropped nowhere. This keeps refused drops from leaving the UI stuck mid-drag.

The existing test covers the happy path. A card is dragged onto an accepting slot and the logs read dragging, enter, drop, exit, idle for the slot and started, dropped, ended for the card. I want a companion case where the slot's Accepts is set to something the card is not, here "water". The case also needs to assert the full teardown, not just the callbacks. I set it up the same way: a mouse navigation host, a panel holding the slot, the card and the subsystem's m_visualRoot, then BeginDrag and pointer move and up events sent to the root at a point inside the slot.

The test should pin down several things. IsDragging goes false. The root no longer holds pointer capture. m_currentDropTarget is null, so a stale refusing target cannot linger. The slot logs only enter and exit, with no dragging or drop entries. The card logs started, dropped nowhere, ended. I probably expect the refusing slot to still get hover enter and exit, but whether Slot logs "enter" when it refuses needs a check in the Slot helper. If the subsystem currently routes a refused drop differently, that code needs a look too.